The main form no longer builds. Its setup code, event wiring, and data-loading routines call a set of small helper routines: building strings, creating controls and grid parts, reading and writing data tables, setting layout and fonts. These routines are not defined anywhere in the class, so the compiler rejects every call site. Until they exist with the signatures the callers expect, the application cannot be compiled or run. The existing call sites should work as written, with no change in runtime behavior beyond what each direct framework call already does.

The form's code leans on unqualified helper calls throughout. The method just before the insertion point already calls ConcatStrings, TrimText, GetControlText, FormatValue, IntegerToText, SetControlText and ObjectToText. The designer-style setup and the grid and data routines presumably call factories for each control type and accessors for DataTable, GridView and ComboBox members. Some of these are missing from the class, probably every one that wraps a constructor or a single property access. The build fails on each reference.

The smallest fix that keeps every caller intact is to define each missing member in this partial class as a Friend Shared routine. None of them needs instance state: each wraps at most one framework operation, such as constructing a control, reading Properties or Columns, adding a row, or setting Anchor or Font. I could rewrite every call site to use the framework directly instead. That would touch far more code and risk subtle changes in setup order, so I'll keep the call sites and supply the targets. Putting them in a separate module would also work, but defining them inside MainForm keeps the unqualified names resolving without imports.

The signatures have to match how they are called, so I'll type parameters at the level the callers need. GetGridColumns and SetFocusedRow take ColumnView, so they work for any view. GetTextOptions takes AppearanceObject, so the AppearanceObjectEx from a column's AppearanceCell fits. GetCount takes InternalDataCollectionBase, so it serves row, column and table collections alike. DisposeComponentBase takes MarshalByValueComponent for DataSet and DataTable, while DisposeComponent covers general IDisposable. SuspendControlLayout and PauseControlLayout both just call SuspendLayout. The duplication is odd, but callers apparently use both names, so both must exist. The same goes for GetObjectValue, which simply returns its argument.

There are edge cases I won't paper over, because they are ordinary framework behavior. ToDouble uses CDbl, so a DBNull cell will throw, the same as a direct conversion at the call site. GetGridColumnByName indexes by field name and yields Nothing when the column is absent, so a later SetColumnVisible or SetColumnCaption would fail there. GetTableAt and GetRowAt throw on a bad index. AddColumn and AddRow return the created objects, so callers that ignore the result are unaffected. AddComboItem returns the index, as ComboBox.Items.Add does.

Other files may also reference these helpers, for example the designer portion of this partial class. I still need to check every call site against these signatures, especially the argument order of CreateFont (family, size, style, unit, charset) and the container argument of CreateContextMenu. Any mismatch will surface as a compile error rather than a silent change. The helpers that already exist, like the ones other than ConcatStrings used by the code-number routine above, must not be redefined.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should open the form and confirm that the Load and Shown handlers fire, that the lookup and grid are populated from the data set, and that grid columns hidden or renamed by field name show the expected visibility and captions. It should also check that numeric columns come out right-aligned where the code asks for it, and that the combo box is cleared and refilled from the first table's rows. Finally, it should confirm that a lookup selection still fills the code text box via ExecuteScalar, as before.